The ScheduleType members that the report scheduling code relies on are being renamed from Day, Week and Month to Daily, Weekly and Monthly. The reporting code still uses the old names, so it no longer builds against the renamed enum. The report date logic and the saved last-scheduled dates need to keep working exactly as before under the new names, so that daily, weekly and monthly reports stay on their current schedules.

In the reporting class, two places branch on ScheduleType. When a task's last scheduled date is saved, the code checks task.ScheduleType against Month, Week and Day. It then writes task.LastScheduledDateUtc.ToUniversalTime() into MonthlyLastScheduledDate, WeeklyLastScheduledDate or DailyLastScheduledDate on the group data. The switch on si.NotificationScheduleType sends Day to GetDailyReportDate, Week to GetWeeklyReportDate and Month to GetMonthlyReportDate. Any other value falls through to DateTime.UtcNow. The enum members are now Daily, Weekly and Monthly, so these references break. The fix is to point each comparison and case label at the new member. The field each one writes to and the helper each one calls stay the same.

I'm keeping this a pure rename. I'm not adding a mapping layer or keeping the old names as aliases. The scheduler service already filters notifications on Daily, Weekly and Monthly, and it now tags ReportLogger messages with ReportType.PeriodicallyReport instead of Event. That suggests the enums are being made consistent across the codebase. The default branch stays as it is, so any other schedule type still counts as due now. I should probably search for any remaining Day, Week or Month references elsewhere. I should also check whether schedule types are persisted by name, because old stored values might not parse any more. A test should pin that each of Daily, Weekly and Monthly reaches its matching date helper and updates its matching last-scheduled field, and that any other type returns roughly the current UTC time.